The device-info query reads only name, version and MAC from a recorder/camera's /cgi-bin/getinfo page. The device also reports a "serial" line, and it is currently ignored. The admin console needs the serial number alongside the other identity fields so it can identify devices and display the number. The query should return it.

Right now the getinfo handler fills the info struct's name, ver and mac from the "key=value" text using GetKeywordString2. The struct has nowhere to hold a serial number, so the "serial" line the device sends is dropped. The new camera-control code reads "serial" from the same page into a CamInfo.SerialNo. It also treats SerialNo as a device-reported value that is never written back to the device. So this control class should expose the number the same way. I'll add a serialNo string field next to mac, read it with the same GetKeywordString2 call under the key "serial", and add serial to the remarks that list what getinfo returns.

If a device's page has no "serial" line, the field gets whatever GetKeywordString2 returns for a missing key. That is probably an empty string, the same as for the other fields, so older firmware behaves as before, and the return code stays ERR_NONE. Callers that want to show or compare the serial still need a look. A test should feed text containing serial=… and check that serialNo is set. It should also check that text without the line still succeeds and leaves name, ver and mac unchanged.